The gas-lift response operation is registered with an operation service class whose name is a meaningless string, so nobody can tell what it does or find it when reading the service registrations. Give it a readable, descriptive name, with behaviour unchanged.

The startup registration maps each operation type to its IOperationService implementation. Every entry names a readable class such as GLDipOperationService or DataMatchingConverter, except the GLResponseOperation entry, which constructs rh7sird3v66w55okveyx7e21zl. That name carries no meaning, so anyone looking for the code behind the response operation has to guess. I am renaming the class to QLModuleService and updating this registration. The key stays GLResponseOperation with the IOperationService interface, so lookups from callers are unaffected. Only the concrete type's name changes.

Other files will change too: the class declaration itself, and probably every other spot that references the old name. I still need to search for that, including any reflection or string-based type lookups that a compiler rename would miss. A test should resolve IOperationService for GLResponseOperation from ServiceDirectory and confirm that it returns a QLModuleService instance that behaves exactly as before.